Attaching the debugger to an already-running .NET Core process does not work: the routine that should attach just throws "not implemented". It should wait, up to the given timeout, for the process's runtime to load, then create a debugger for that runtime and hand it to the caller's callback. It should report a clear startup error when the runtime never appears or the debugger cannot be created.

Today CoreClrDebuggerUtil.AttachDebuggerToProcess is a stub that throws NotImplementedException, so attaching to a running CoreCLR process fails at once. The doc comment already describes the intended behaviour: wait up to the timeout for the runtime to start, then pass the shim-made debugger object to the callback. The shim offers EnumerateCLRs and CreateDebuggingInterface, so I can poll the first until it succeeds with a non-empty list. I use a Stopwatch and a short sleep, which seems simpler than the shim's register-for-startup callback route. The work runs inside Task.Run so callers get an awaitable Task and do not block.

On timeout I throw DebuggerStartupException naming the process and the timeout in seconds. If CreateDebuggingInterface returns a non-zero HRESULT, I throw with the runtime path, the pid and the HRESULT in hex. Otherwise I wrap the result in CoreClrDebugger and invoke the callback. I take the first runtime when several are loaded, which is probably fine for now. A test should check that an attach against a live dotnet process gets as far as runtime enumeration, and that the error message names the runtime path found, such as libcoreclr.so in the runtime folder.